The CEA YCbCr 4:2:0 video data control has a few leftovers that make it harder to read and maintain. One Label field is called CEA420SHortVideoBlockNbr, which breaks the type-prefix naming (labelX, textBoxX, comboBoxX) used by every other control in the form. Several event handlers and the Dispose override also end with GC.KeepAlive(this) calls that have no effect. The same clutter shows up in other forms being tidied at the same time. The control should look and behave exactly as it does now, with consistent names and without the redundant calls.

Today the control declares a Label named CEA420SHortVideoBlockNbr. InitializeComponent configures it with AutoSize, location (8, 8), size (118, 13), TabIndex 21 and the text "YCbCr 4:2:0 Video data", sets its Name string to the same identifier, and adds it to Controls. Every other control here carries a type prefix, such as comboBox420VideoIDLabel1, textBox420VideoIDCode1 and checkBoxCEA420Native1. This label is the odd one out, and a reader cannot tell from its name what kind of control it is. I am renaming it labelCEA420SHortVideoBlockNbr. I am also changing the designer's Name string to match, so the designer view and any lookup by name stay consistent. The odd capital H in "SHort" stays, to keep the rename small and mechanical.

The other issue is GC.KeepAlive(this). It is called inside Dispose after components.Dispose(), and at the end of the Video ID Code validation handlers (the ones that reset textBox420VideoIDCode1 through textBox420VideoIDCode4 to "1" after the range message). It also appears in the handler that sets e.Handled = true. The comments claim it keeps the control reachable until the handler returns or the components are disposed. That reasoning does not hold. Within an instance method in managed code, `this` is a managed object the form still references, and nothing is being handed to native code that could be collected early. So the call guards nothing and only suggests a lifetime problem that does not exist.

I could keep the calls and just fix the comments, or wrap them in a helper. Both keep the noise for no benefit. I am removing the calls outright. The other forms in this tidy-up get the same treatment: the validating handlers, the MainForm handlers, the VideoMasterDll Dispose after GC.SuppressFinalize, and a constructor and DisposeComponents. That keeps the codebase consistent instead of leaving half the sites. In the Dispose override, the surrounding try/finally and the base call stay as they are. Only the KeepAlive line and its comment go.

Edge cases: the rename must be complete. The designer code references the field only in the declaration, the instantiation, the property block and Controls.Add. I still need to search the rest of the class and the project for any use of the old identifier or of the Name string, for example Controls["CEA420SHortVideoBlockNbr"] or code that updates the block number text. Any such use would break at compile time or, for a string lookup, silently at run time. A .resx entry keyed on the old name, if one exists, would also need a look.

In the handlers, removing the trailing call changes no logic. The MessageBox, the reset to "1" and e.Handled are untouched. In the one sibling handler with an early return on "Not Defined", the KeepAlive before the return also goes, and the return itself stays.

For testing, the control should render the label at the same position with the same text, and it should be found under the new Name. Entering an out-of-range Video ID Code in each of the four text boxes should still show the range error and reset the field to "1". Disposing the control should still dispose components without errors. A quick rebuild will confirm that no stray references to the old field name remain.